The Max2 aggregate, which returns the second-largest value, is registered without a preparation step, while Min and Max have one. As a result it probably never gets a first result value set up before it runs. Max2 should be prepared the way Max is, so it returns a correctly typed value.

At the moment the Max2 entry is added to functionInfos as an AggregateInfo with a null preparation function and Max2ndAggregate as its class. The comment says the null is deliberate: Max2 has its own class, so InitAggregationType never has to handle its name. The side effect is that nothing sets up its first result value the way PrepMinMax probably does for Min and Max. I want to pass PrepMinMax instead of null. Writing a separate Max2-specific preparation function would repeat the Min/Max typing logic, and Max2 has the same result domain as Max. Because Max2 keeps its own class, InitAggregationType still never sees the name Max2.

Max2ndAggregate.Prepare still needs a look. It should overwrite the value PrepMinMax produces, and it must not depend on the value having been null before. The comment should now say this hand-off. A test should check that Max2 over a typed column returns that column's type, and that it gives the right result for an empty table and for a table with one row.